When more than one free demo score is picked for an instrument, sub-instrument and level, the default score generator glues every score fragment into a single MusicXML document. Each fragment is a whole part with the same id, so the result holds several parts with one id under a single declared score part. It is not a valid document, and separate scores get merged into one. Callers should instead get the free scores in the cabinet data format they already read: one entry per score, titled the same as the demo score header, and an empty set when every score is excluded.

Right now `GenerateDefaultXml` starts from `xmlBeginning`, which declares one score part with id P1. It walks the chosen free score ids, skips any in `IdsToExclude` that have hardcoded XML, and appends each `xmlScores` fragment before adding `xmlEnding`. Every fragment is a complete `<part id="P1">` element, and the existing comment already admits that two selected scores give two parts with the same id in one document. With only one score this works. With two or more, the output is malformed MusicXML, and unrelated demo pieces are also treated as parts of a single score.

Renumbering the parts to P2, P3 and so on and adding matching `score-part` entries is not the fix I want. The header is a fixed string, and the result would still claim that independent pieces are one multi-part score. The scores are separate items, so I will build an `XMLCabinetData` and add one `XMLShoppingItem` per surviving id. I then serialize it with `XmlSerializer` through a `StringWriter`, so the method still returns a string. I will pull the movement title out into a constant so that the header and each item's title share one value and cannot drift apart. Each item carries the score's id and that title, with empty or default values in the other fields. The ordering of the checks stays as it is: an id with no XML still logs the missing-XML error even when it is excluded, and the fallback to instrument 42's list is untouched.

The empty case changes meaning. Before, filtering out every id produced the same thing as `GenerateEmptyXML`. Now it produces a cabinet with no shopping items, and I need to update the doc comment to say so.

Every caller of `GenerateDefaultXml` has to change, because they currently treat the return value as a MusicXML score. They need to deserialize it as cabinet data and resolve each item's XML. That is probably done through the id against `xmlScores`, but I still need to check how each caller gets the score body, since the item itself is not handed the fragment text. Anything that compares this output with `GenerateEmptyXML` also needs a look.

A test should deserialize the returned string back into `XMLCabinetData` and check four things. The item count should equal the chosen ids that have hardcoded XML and are not excluded. Excluded ids should be absent. Excluding everything should give an empty item list. Each item's title should equal the header's movement title. I would also cover an unknown instrument id, to confirm it still falls back to the list for instrument 42.